The success check on a thought-graph lookup calls a member with an unclear, meaningless name. Other files now expose readable names on the response types, such as Succeeded, CreateSuccessResponse and CreateErrorResponse. This call site should use the readable name too, so it stays consistent and still compiles.

When the brain id is empty or matches the current brain, this code fetches a thought-graph view model for thoughtId. It casts the result to LogicResponse of the thought-graph type and calls a success check whose name is a string of underscores and x's. Only when that check passes does it read the thought's name into preName. The response types in other files are being given readable names, and the success check is now called Succeeded(). If that rename drops the old name, this call site probably stops compiling, so it has to follow.

I am only swapping the method name. The explicit cast and the branch that reads thoughtGraphViewModel.Thought stay as they are, so behaviour does not change. I still need to look for other callers of the old name elsewhere in the project. There is no new logic here to test, beyond the code building and preName still being set when the lookup succeeds.